The page layout code and several var controls are cluttered with casts that serve no purpose. Every access to the page structure list and its vars goes through an `as` conversion, and a few integer expressions are wrapped in `(int)` when they already produce an int. This makes the sizing logic hard to read and review. I want the layout and button positioning code to read plainly, with column and row sizes and positions exactly as they are now.

The layout routine first adds up the `Size` of every entry in `PageStruct` to get the column unit `nW`. For each column it then adds up the `VarSize` of that entry's `Vars` to get the row unit `nH`, and places each var at (x, y) with a size of `nW * Size` by `nH * VarSize`. Every one of these accesses is written as `(PageStruct[j] as VarStruct)` or `(... .Vars[k] as ucVar)`, and some lines repeat that several times. The casts only make sense if the collections hold untyped objects. With `PageStruct` holding `VarStruct` and `Vars` holding `ucVar`, they add nothing. I still need to check that both declarations really are typed that way, because the simpler indexing depends on it.

Dropping the casts does not change behaviour. An `as` that failed would give null, and the member access right after it would throw anyway, so no error path is lost. The integer division stays as it is: a width of 240 with sizes 1 and 2 still gives columns of 80 and 160, and a height of 294 with three vars of size 1 still gives 98 each.

The same cleanup applies in the var controls. `VarWidth * 3 / 4 + 5` is already integer arithmetic if `VarWidth` is an int, so the `(int)` around it does nothing. This is probably the case, since the code must still compile without the cast. The `(int)` on the `Size` line stays, because `0.25f` makes that expression a float. In the spinner loop, `Count` is already an int, so casting it before comparing with `Value` is redundant. A test should pin down the computed sizes and locations for a known page, and the button positions, before and after the cleanup.